When a test runs the launcher window as a host copy or an installed copy and clicks a button, the report is written as soon as the status line changes. If the launcher is still busy at that moment, the report captures labels, buttons and clipboard mid-job. Those results are unreliable and can flake. The report should be written only once the job behind the click is done.

A test copies the driver beside "WTZ Launcher.exe", and the driver opens the form and clicks the named button. It then waits up to 20000 ms with Ui.Until for the status label's text to differ from what it was before, and writes every Label and Button text plus "clipboard=" and the clipboard text. A job can change the status early, for example to a "starting" message, while it is still running under the wait cursor. The label texts and the clipboard it goes on to set are therefore read too soon. I'm using form.UseWaitCursor as the sign that the job is still running, since the launcher probably sets it for the length of a job. That still needs a look for each button these tests click.

The fix is to keep waiting until the status has changed and the wait cursor is off, with the same 20000 ms bound. I keep the status check because it covers the moment right after PerformClick, before any wait has started. The header comment should say the driver also waits for any wait to end. The other changes, running Mono in the test's own data folder and stopping servers by their environment, don't affect this wait. A test should click a button whose job posts an interim status and then sets the clipboard, and it should assert on the final texts and clipboard.